The POST helper in ApiConnection works but is hard to read. It uses throwaway names like `s` and `d` for the response body, so the success path and the error path look alike. Tidy it so the intent is clear, with no change in behavior for callers.

The method posts `value` as JSON to `route`. On a success status it reads the body into `s` and passes it straight to `RequestResponse.Success`. Otherwise it reads the body into `d`. If that body is empty, it fails with `response.ReasonPhrase`. If not, it fails with the body after trimming surrounding double quotes. The one-letter names give no sign which variable holds an error payload. For the success path, the temporary adds nothing. I'll inline the read into the `Success` call and rename the error body to `errorBody`.

I'm not touching the logic. Success still returns the raw body. The empty-body check still falls back to the reason phrase, and the quote trimming still applies only to non-empty error bodies. The existing comments already explain both branches, so they stay. The variables are local, so nothing else in the project needs updating. Existing tests should still pass: a success returns the body unchanged, an empty error gives the reason phrase, and a quoted error string comes back without its quotes.